The screen tests do not start from a clean slate. Settings saved during one test stay in the tests' user.config and are read back by later tests. On Mono's test host, the program's connection string (conexao2) can also come back empty after a settings save. Each test should begin as if in a home with no saved settings. The connection should be the program's own default, moved to NOVOESTAGIO_DB_PORT only when that variable is set. Without this, results depend on test order and on what an earlier run left on disk.

Today the reset in the Ui module closes the forms, clears the default instances and calls Config.Reset. Then Conexao builds the connection string itself. It loads src/App.config with XDocument, finds the "conexao2" setting, swaps "port=3306" for NOVOESTAGIO_DB_PORT (or 3306) and assigns the result to Config.conexao2. That duplicates the program's default by parsing a source file from Raiz. It also always writes the setting, even when nothing needs to change. Nothing removes the user.config the settings system keeps under LocalApplicationData, so values a test saves carry over into the next test.

I'll read Config.conexao2 directly after Reset rather than reparsing App.config. That drops the XML dependency and the System.Xml.Linq import. Reading it is not just a shortcut. In Mono's test host, a string setting that has not been read by the time of a Save comes back empty. Touching it first keeps it alive. I assign a new value only when NOVOESTAGIO_DB_PORT is set, so the default stays as the program defines it. Before Reset I delete user.config from every folder matching NovoEstagio.Tests_* under each company folder in LocalApplicationData. I return early if that folder does not exist. I don't hard-code the company name, which is why I scan every company folder.

Other tests need to be checked for hidden dependence on carried-over state or the current date. The finalization tests assert "2019/2" literally. They should compute the current semester and shift the term dates by the years since 2019. A start-up test should run the real program twice in a fresh home. It should check that the second start still reaches the database: a wrong password must be refused in a box titled with NomeSistema_MsgBox, not an untitled "Ops!" box.